The history source enum (GEAdpHistoreZdroj) is getting shorter member names that match the codes used elsewhere. The manual source becomes RUCNE. AddHist still defaults to the old long name, GEAdpHistoreZdrojManualni. It must keep recording "manual" by default and compile against the renamed enum.

AddHist takes a zdroj parameter that tells whether a change was manual or came from an import. Its default is GEAdpHistoreZdroj.GEAdpHistoreZdrojManualni. The enum's manual member is being renamed to RUCNE, in line with other identifier renames in this batch, such as the filter enum moving from Ketg to ktg_ueab. Once the enum changes, this default no longer resolves. The fix is to point the default at RUCNE. I considered keeping the old name as an alias, but that would leave two names for one value, and the rename is meant to settle on a single name.

I need to confirm that RUCNE keeps the same underlying value as the old member. Otherwise history rows written through this default would be stored under a different source code. Other callers that pass the old member name explicitly probably need the same update. A test should call AddHist without zdroj and check that the stored source equals the manual value it had before.